Looking up an existing ADT log record fails when the server's regional settings render dates differently from the 'yyyy-MM-dd hh24:mi:ss' mask used in the Oracle query. The lookup then either errors or finds nothing, even though the record exists. The query's date text should always match that mask, whatever the machine's culture.

The query that fetches an AdtLog matches ward code, patient ID, visit ID, action and the log time exactly, and it converts the time with TO_DATE and the 'yyyy-MM-dd hh24:mi:ss' mask. The time string fed into that placeholder comes from calling plain ToString() on clsPatAdtLog.dtLogDateTime, so its layout depends on the current culture. On a machine whose short date pattern isn't year-month-day with a 24-hour clock, TO_DATE either rejects the text or reads it as a different moment, and the exact-match lookup misses the record.

The fix is to format explicitly with DATE_TIME_FORMAT, which I believe is the .NET counterpart of the mask ("yyyy-MM-dd HH:mm:ss"). That constant still needs a look, because it has to use HH and not hh. Since dtLogDateTime is nullable, I call .Value.ToString(format). A null time will now throw here, where before it produced an empty string and a bad TO_DATE. I'll update the comment to name the format. A test should set a non-invariant culture and check that an afternoon time produces the mask-compatible string and finds the stored record.